Callers need a list of active users who hold any one of a given set of roles. Right now users can only be looked up by a permission code. Query screens also need the shelf list and the storage-condition list with the "all" entry included, and today they must pass a flag to get it. Provide a way to ask by roles, plus plain calls for these query-screen lists.

Today the user lookup in this region works by permission code. It matches a LIKE pattern of the form "%|code|%" and reads the results into JXC_S_User. Nothing lets a caller pass role IDs. To fill that gap I'll write an overload of GetPerUserList that takes an int array. It selects users with State=0 that have any matching row in jxc_s_userrole, ordered by ID. I'll bind each role as its own numbered parameter (?R0, ?R1, and so on) instead of joining the values into the SQL text. That keeps the typing at Int32 and fits how the other queries use DBFactory.CreateParameter. There are two edge cases. A null array becomes an empty one. An empty array must not produce "in ()", which is invalid SQL, so I emit "in (null)" instead. That matches nothing and returns an empty list.

GetShelfList and GetStorageCondition probably already take an int that selects the "all" entry. My reading is that 1 means include it, but I still need to confirm that against the existing overloads. I'll add parameterless versions that pass 1, so query screens read more cleanly.

Tests should check three role inputs: null/empty gives an empty list, several roles give each qualifying user only once, and inactive users are excluded.